The inspection code in this file refers to enum members that do not line up with the enums the project actually defines: project type, inspection settings, item availability and replaced-by type, sketch algorithm type, exclusion setting, item flags and evaluator flags. As a result it either fails to build against the current definitions or asks for the wrong thing. Rules should again behave as their comments describe. One project type is skipped. Only the intended launch mode resolves old violations. Replaced and upgraded items are left out. Excluded items are not matched by tag.

Right now this file is written against names the current enums do not provide, or provide under a different meaning. It compares the project type to ProjectType.XACT_ESTIMATE. It tests the launch mode for InspSettingsEnum.AccumulatedInspect and reads CustomHelpString and CustomDescString. It compares availability to Replaced and Replacement and the replaced-by type to Upgrade. It also uses SketchAlgorithmType.Flooring, InspectionExclusionSetting.ExcludeAdjuster, ItemFlags.Segments and BaseItemAssemblies, and EvaluatorFlags.AsFloat. The related rule files are being moved to the same real members: ExcludeFromRules, Maximum, RuleRelatedString, FemaFlood and ErrorStatus.Success. So the fix is to map each reference to the member the definitions actually carry, not to add aliases to the enums.

Most of the mapping is one-to-one. The early return in InspectNonAsync and the matching exception for task-project items both become ProjectType.Sketch. I keep the two in step, because the comment on the item loop says the exception is the type that returns early. The help and description overrides become HelpStringOverride and DescStringOverride. The tag check compares against InspectionExclusionSetting.ExcludeFromRules, which agrees with the sibling rule files. The flooring flag compares SketchAlgorithmType to Sketch.Interface.AlgorithmType.Flooring, still through an int cast. For resolving older violations I use PreEstimate, the settings member for that launch mode. The comment there still speaks of an accumulated inspection, and it probably deserves a second look so it matches the flag.

UseUpgradeOrUpgradedItemForInspection needs more than a rename. The old code put both sides of a replacement into availability. In the current model, availability only says that an item replaces another, through ItemReplacesAnother. Whether an item has itself been replaced lives in the ItemReplacedByType that QuickLookup.GetReplacedBy returns. So the availability test narrows to ItemReplacesAnother. The replaced-by test widens to ItemReplacedByAnother, UpgradedUseForSettlement and UpgradedDoNotUseForSettlement, so replaced items and both kinds of upgraded items stay out of the inspection. I will add a short comment there, since the split is easy to undo by mistake.

The item-flag change in the labor-code path becomes Item, Components and Assemblies. After the load, the code rejects anything where transferItem.FromComponent is true. With Components now requested, I want to confirm that this check still filters as intended. The evaluator parse in the WC-token scan becomes StrictImpliedMultiply. Probably only the token list matters there, not numeric evaluation, but I should check that this flag does not change how an item calc splits into tokens.

The edge cases sit in the replacement logic. An item that replaces another must be skipped even when GetReplacedBy finds nothing. An item whose availability is ordinary but which has been upgraded, for either settlement use, must also be skipped. When GetReplacedBy returns false, the method falls through to the code after it, which is unchanged. In the tag rule, any setting other than ExcludeFromRules still allows the substring match. In InspectNonAsync, a Sketch project must return an empty list without logging.

Tests should pin down several cases. A Sketch project gets an empty result. Older violations are marked resolved only when the launch mode carries PreEstimate and logging is on. UseUpgradeOrUpgradedItemForInspection returns false for ItemReplacesAnother and for each of the three replaced-by types, and true for a plain item. The help and description overrides come from their new settings keys. An item excluded from rules is not matched by tag, and flooring sketch items are flagged as flooring. Beyond that, the project must build against the current enum definitions, which is the first signal the mapping is complete.